Long-running compta operations with a step count show their progress dialog in many different styles. The PFD document migration's main gauge is one of them: it opens in WaitDialogMode.Main, and others use Normal, Half, ModalDialog and so on. Every step-counted wait should show one consistent gauge dialog, so users see the same progress display everywhere.

In NotifierLancementJaugePrincipaleDossier, the PFD migration starts its principal progress gauge with _wait.Start(Lanlavik.WaitDialogMode.Main, WaitOptions.None, nbEtape, title). Other step-counted waits across the solution pick their own modes: Normal, ClosePrevious, DisplayDuring, ModalDialog, Half, Progressive, Taskbar, Standard and ProgressBar. The display therefore differs depending on which screen triggered the work. The fix is to put every such call on a single gauge mode, WaitDialogMode.Jauge. I do not want to add per-caller tuning, since the whole aim is uniformity.

Here I only swap the mode and leave the options, nbEtape and the resource title as they are. The secondary document gauge right below needs a look to see whether it is a nested progress display that should keep a separate mode. Many other call sites change in the same way. The verification form also moves from DisableCancel to None, which changes cancel behaviour there and deserves a check. A test should pin down that the main gauge starts in Jauge mode with nbEtape as its step count and the expected title.